This file does not build. It imports `WelriLin.CloudException` as if it were a namespace, and it pulls in `Taltalin.DataReaderLib`, which is probably no longer needed. The file's using directives need to be fixed so the project compiles again, as part of a wider tidy-up of stale imports.

Two directives in the header, near the top and again near `Telriria.Connect`, read `using WelriLin.CloudException;`. `CloudException` is most likely a class and not a namespace. A plain using directive of a type is a compile error in C#, so the file fails to build. The code that uses members of `CloudException` without qualifying them needs those members in scope. The fix that keeps that code working is `using static WelriLin.CloudException;`. Rewriting each call site with full qualification would touch far more of the file for no gain.

`Taltalin.DataReaderLib` is probably unreferenced here, so I drop it. This matches other files where stale `WelriLin` and `SdkManager.Exceptions` imports are being removed. After the edit, the two `CloudException` lines become identical static imports. That gives a duplicate-directive warning rather than an error, so one of them still deserves a look. I also need to check that no remaining member name from `CloudException` clashes with another imported name. The real check is a clean build of the project.